In this class, the private field that holds the base type has the same name as its enum type, eKZBaseType, while its sibling field uses an underscore prefix. This makes the code confusing to read. The field should follow the same underscore naming as _eXFPutType. ShortName, Name and the EKZBaseType property must behave exactly as before.

Right now the private field is declared as "eKZBaseType eKZBaseType", so the field and its type share one name. ShortName and Name call eKZBaseType.ToString(), and the EKZBaseType property reaches the field through this.eKZBaseType. C# resolves these to the field, so the code works. But a reader can't easily tell whether a given mention means the type or the instance, and the field doesn't match _eXFPutType next to it. I'll rename the field to _eKZBaseType, matching the existing underscore style, instead of renaming the enum type, which other code probably depends on.

The rename touches only private state. Every use has to move with it: the declaration, both getters, and the property's get and set. The output strings stay the same, because they come from the enum member names, not the field name. For example, width 210 and height 297 still produce the "210X297mm" suffix. A test should check that ShortName and Name give the same strings as before for a fixed pair of enum values and dimensions.